On the Ports tab of the form, the group box that holds all of Port 4's controls is named `port4EnableLPowerCheck`. That is nearly the same name as `p4EnableLPowerCheck`, the check box inside it, so anyone reading or editing the form code can easily mistake the container for the check box. The group box should get a name that says what it is: the Port 4 container. Nothing the user sees or does should change. The tab, its layout and its behaviour must stay exactly as they are. Only the code should become easier to follow.

The Ports page currently creates a `System.Windows.Forms.GroupBox` and stores it in a field called `port4EnableLPowerCheck`. Its text is "Port 4", it sits at (316, 187) with size 292×175, and it has TabIndex 0 and TabStop false. It holds twelve child controls: `p4AltCQCheck`, `p4SIOModeCheck`, `p4EnableLPowerCheck`, `p4WakeupButton`, the two status LEDs, three combos and their labels. One of those children is the real low-power check box, `p4EnableLPowerCheck`. The container's name claims it is an "EnableLPowerCheck" and differs from the child's name only by the `port4`/`p4` prefix. That invites mistakes: autocomplete can offer the wrong one, and a reader can wire logic to the group box thinking it is the check box.

I'm renaming the container to `port4GroupBox`. That name says what it is and which port it serves, and it cannot be confused with the check box. I could leave it alone and add a comment, but a misleading identifier keeps misleading wherever it appears without the comment. The surrounding containers use generic names like `groupBox9` and `groupBox10`, so another option is a numbered name in that style. That would remove the clash but would be no more descriptive. I'm also keeping the scope to this one control rather than renaming every group box on the page, so the change stays easy to review.

The rename has to be consistent across every place the designer code touches the field:
- the field declaration and the `new GroupBox()` instantiation,
- the `SuspendLayout` call near the top of `InitializeComponent`,
- the `portsPage.Controls.Add` call,
- the whole property block, including its comment header,
- the twelve `Controls.Add` calls for the children,
- the `ResumeLayout(false)` and `PerformLayout()` calls at the end.

If any of these is missed, the build fails or a layout call goes to the wrong object. I'll also update the `Name` string to "port4GroupBox" so the runtime name matches the field, as the designer would generate it. Location, size, text, TabIndex and TabStop all stay exactly as they are, and the children are added in the same order, so z-order and layout don't shift.

There are a few places outside this file to check:
- Any hand-written code that references `port4EnableLPowerCheck` will stop compiling. That is actually useful, because it surfaces any place that used the wrong control, but I need to check whether such references exist and fix them.
- If anything looks controls up by their string `Name`, such as `Controls.Find` or a name-keyed settings map, it would quietly stop finding this group box. I need to check for that, since the compiler won't catch it.
- A resource file keyed by control name, if the form is localizable, would need the matching entries renamed. I expect there are none, but it's worth a look.
- The field `p4EnableLPowerCheck` itself is untouched, so register binding through its `TagData` and the `setRegFromVal`/`setValFromReg` paths for the check box are unaffected.

The related tidy-ups nearby are separate and independent of this rename: the register-count constant, the shortened `NumberStyles`/`CultureInfo` references, and the lower-case local names.

To test this, first confirm the project builds and the form opens in the designer without errors. Then a small UI check can confirm the result: the Ports page contains a group box whose text is "Port 4" and whose `Name` is "port4GroupBox". Its twelve children should be present in the same order. Toggling `p4EnableLPowerCheck` should still update its register bit exactly as before. Together these confirm the rename is purely cosmetic and hasn't disturbed layout or the register bindings.